Several local names in the repair code are cryptic, e.g. name30, plz2 and a local reader called ss in the buyer-key builder, and similar throwaway names elsewhere. Readers cannot tell what these values hold, which makes the key-matching and fill-in logic harder to review and maintain. Rename them to descriptive names. Behaviour, keys and outputs must stay exactly the same.

In the method that builds the comparison keys, the normalised name is held in name30 and the whitespace-stripped, upper-cased postcode in plz2. Neither number means anything. The code never truncates the name to 30 characters or the postcode to 2, so the names suggest limits that do not exist. The overload that reads from a card defines a local function ss that fetches BT-48, BT-10, BT-44 and BT-53 through Nachtragen.Vorbelegung.Wert, with ubl detected from the root namespace prefix. I rename these to nameSchluessel, plzSchluessel and Lies, which say what each one is. I leave the logic alone. The name+postcode pair still only yields a key when both parts are non-empty. The key text "name:" + name + "|" + postcode keeps the same format. The order of arguments passed to Aus stays as it is.

The same cleanup runs through the other repair files. The totals calculation gets Abgleichen, AlsSoll and Abschlagsumme. The strategies get strassenzeile, kopfWerte, geschwister, waehrungsElement and huelle. The fill-in list in the plan builder becomes nachtragen. All of these are locals or local functions, so nothing outside their method can refer to them, and no callers need to change. The risk is a missed occurrence or an accidental shadowing, and the compiler catches both. Existing tests on key building and totals should pass unchanged. The key strings they assert, for example the "leitweg:" and "name:…|…" forms, are exactly what shows that behaviour did not move.